The app can override the address of its mobile REST service, but not the address of the login server, so testers cannot point sign-in at another server. The menu also cannot tell whether a user belongs to several firms, so it cannot offer switching firms only to those users. Both are needed.

The settings class stores persisted values through Get/Set keyed by property name. ApiBaseUrl already lets the API client replace the build's REST address when it is non-empty. The login server's base address, used for authorize and token, has no such setting. I am adding LoginApiBaseUrl the same way, so an empty value keeps the build's address. The API client's static setup then needs a matching check that assigns LOGIN_API_BASE_URL. Mirroring the existing pattern is simpler than deriving one address from the other, since the two servers can differ.

Separately, the main menu is built in the MasterViewModel constructor, before any fresh user data arrives. So the "switch firms" entry needs a stored flag. I am adding a persisted HasSeveralFirms bool. The firm-select screen sets it from GetUserAsync, true when the firm count is greater than one. A null list compares as false. Tests should check that a stored override replaces the login address, that an empty one doesn't, and that the switch-firm entry appears only when the flag is set.